The local StringBuilder in GenerateFullURL is named "paramss". The name is misspelled and wrong, because the builder holds the whole support URL, base included, and not only the parameters. I want it renamed to say what it builds, with the generated URL staying exactly the same.

GenerateFullURL appends SAC_URL and then a fixed series of query parameters: game, lang, appName, appVersion, deviceId, deviceModel, osVersion, deviceDimensions and application. Only deviceModel and osVersion go through EscapeDataString. The result is logged through SolitaireLog and returned. The builder is called "paramss", which reads like a typo and suggests it holds only the parameters. I'll call it urlBuilder, which matches what it builds and sits naturally beside fullURL. This is part of a wider naming cleanup across the project that fixes misspellings like "destionationIndex" and replaces vague locals like "rh" or "_scroll".

This is a pure local rename. Nothing outside the method can see the name, so no other code changes. I am deliberately leaving the appending logic, the parameter order and the escaping alone. A test would need to pin down that the returned string is identical before and after, base URL and every parameter included, in the same order.